After a run is cleared, the elapsed-seconds counter in the identification view can keep ticking, or restart on its own. This happens when the clear arrives while a timer tick is being handled. Clearing a run should reliably stop the counter, and only starting an identification should start it again.

The elapsed counter runs on a System.Timers.Timer, whose Elapsed handler, Timeout, fires on a thread-pool thread. Timeout stops m_Timer, updates TBOX_Completed through the Dispatcher, and then calls m_Timer.Start() with no condition. Starting an identification sets m_IdentificationStart and starts the timer. ClearRun just calls m_Timer.Stop(). That opens a race. If ClearRun runs on another thread while Timeout sits between its Stop and its final Start, the handler brings the timer back to life after the clear. The counter then keeps updating for a run that no longer exists.

I don't want to rely on the timer's own enabled state, because Timeout turns it off on purpose every tick. Instead I'll track the intended state in a separate m_IsTimerRunning flag guarded by m_TimerLock. The start path sets the flag true and starts the timer under the lock. ClearRun sets it false and stops the timer under the same lock. Timeout restarts the timer only if the flag is still set, checked inside the lock, so a clear can't slip in between the check and the Start.

A test should pin down two things. First, ClearRun during an in-flight tick leaves the timer stopped. Second, a later start still resumes ticking.